When no filter is supplied, loading devices into the cache takes a separate path from the one used when a filter is given. That path blocks on a second call back into the device-loading code. This is wasteful, can stall or deadlock the calling thread, and wraps any failure differently from the filtered case. A null filter should behave exactly like an empty filter: the same single service query, the same client-side filtering, sort order, cache replacement and error logging, with no nested blocking call.

Today the code checks whether `filter` is null. If it is, it calls `GetDevicesCacheByFilter(devicesSource, new DeviceFilter())` and blocks on it with `.Wait()`. Otherwise it queries `_proxy` through `GetAllDevicesByFilter`, passing the filter's fields and a limit of 1000, keeps the rows that satisfy `MatchesClientSideCriteria`, and replaces the cache contents inside `devicesSource.Edit`, inserting rows ordered by `DisplayedSerialNumber`. That call is probably the same operation entered again, now with an empty filter. Blocking on a task from inside this work ties up a thread. If there is a synchronization context it can deadlock. Any failure comes back wrapped in an `AggregateException` and goes through a second try/catch, so it is logged twice along different paths.

The fix is simple: when `filter` is null, replace it with `new DeviceFilter()` and fall through to the single query-and-update path. This is better than keeping both branches and just dropping the `.Wait()`. The nested call existed only to supply a default filter, and a default value gives the same result without re-entering. The `else` goes away and its body moves up one level unchanged. It still uses the same proxy call, the same client-side predicate, the same ordering and the same `Edit` error handler that logs "GetDevicesByFilter cache update failed" and rethrows.

I should check whether any caller relied on the nested call's own catch or logging for the null case. A test should show that a null filter and an explicit empty `DeviceFilter` produce the same cache contents in the same `DisplayedSerialNumber` order. It should also show that the proxy is called exactly once for a null filter, and that a failure in the cache update is logged through the single path without being wrapped in an aggregate exception.